FormMovie's text helpers use local names that say nothing about what they hold. The instantiated text object is `_go`, its SpriteText component is `_text`, the loaded subtitle asset is `gg`, and each raw line in the parse loop is `rv`. Anyone reading AddText or the SRT parser has to trace every variable back to where it is assigned before the code makes sense. The underscore prefix also looks like the field convention used by `_texts` and `_textIndex`, which invites confusion. I want these locals to have clear names, and behaviour should not change at all.

AddText instantiates the prototype and fetches its SpriteText. It turns off the vertical limit, sets the text, and starts alpha at zero. It then parents the object under AnimationObject, gives it a unique name from `_textIndex`, and builds an alpha curve bound by that name on the active animation clip. Finally it records the component in `_texts`. The loader reads a TextAsset from Resources under "MovieTexts/", appends a newline, splits into lines, and trims each line inside the state-machine loop. The logic is fine. The problem is that `_go` and `_text` look like fields next to the real fields `_texts` and `_textIndex`, and `gg` and `rv` carry no meaning at all.

I am renaming the locals: `_go` becomes `textObject`, `_text` becomes `spriteText`, `gg` becomes `textAsset`, and `rv` becomes `rawLine`. `rawLine` sits well beside the trimmed `line`, which stays as it is. I considered going further, for example pulling out the curve construction or reshaping the parser. I am not doing that, because this should be a pure rename that is easy to review. The same kind of cleanup is happening in FlaresManager, where `uspr` becomes `sprite` and `inFlag` becomes `flaresVisible`, so I am keeping the scope consistent with that.

The main thing to watch is that every use gets renamed, especially the path string passed to SetCurve. That name must stay `textObject.name`, the same value assigned just before, or the alpha curve would bind to nothing. The null check and error message for the missing text file keep their wording. These are all locals, so nothing outside the method can depend on the names, and public signatures such as AddText's parameters stay untouched. A parameter is already called `text`, so the new local must not shadow it. `spriteText` avoids that.

No new test is needed beyond existing behaviour. If one exists or gets added, it should check that loading a subtitle file still creates one text per block, including the final block. It should also check that each text's alpha follows its curve, which confirms that the names used for curve binding are still unique and correctly matched.